The spell-and-beam demo controller is unusable. The beam is drawn with stray vertices and its end point lands on top of its start, so no visible beam reaches the hit point. The beam texture is stretched and shifted vertically. Quit, next/previous, toggle and restore respond to no sensible keys, and firing uses the right mouse button instead of the left. The spell-cycling helpers either never move off the current spell, skip the first spell, or run past the end of the prefab array. Please restore the expected demo behaviour.

The beam drawing in DrawBeam and CastBeam is inconsistent with itself. DrawBeam sets positionCount to 6 and CastBeam sets it to 5, yet only index 0 ever receives a position. Later, DrawBeam writes the computed end vector into index 0 as well, overwriting the start. The result is a line renderer whose single meaningful point collapses to the end, with the remaining vertices left at whatever default they hold. A beam is a straight segment from startPos to its end, so I want exactly two positions: the start at index 0 and the end at index 1. The comment that both positions must be final before the start and end effects turn to face each other only makes sense with that two-point layout.

The texture maths has a similar problem. The x component of mainTextureScale is num divided by tileLength, which tiles the texture along the beam's length. The y component is 468, which squeezes the texture across the beam's width hundreds of times. The offset update subtracts 1060 on y every frame, so the vertical offset drifts on top of the intended horizontal scroll. The comments describe scrolling at scrollSpeed texture units per second along the beam only, so y should be 1 for the scale and 0 for the offset step. Because sharedMaterial edits the shared asset, these wrong values would leak into every renderer that uses the material. That makes fixing them here the right place, rather than working around them per instance.

Input handling casts raw integers to KeyCode, including negative values. It is unclear what those integers were meant to be, and they do not read as the intended controls. I am replacing them with named members: Escape to quit, LeftArrow for previous and restore, RightArrow to skip, D for next and A for toggle. LeftArrow appears in both HandleInput and the later input block, which matches how the two blocks route to different previous-style methods. Firing checks GetMouseButton(1), the right button. A click-to-cast demo expects the primary button, so it becomes 0. The A branch still returns early after ToggleSpell, and I am leaving that flow alone.

The cycling methods carry three distinct faults. Several forward steppers use `selectedIndex += 0`, so they never advance. Several bound checks compare against SpellPrefabs.Length - 0, which lets the index reach Length and index past the array. Two forward wraps reset to 1 and so skip the first prefab, and the backward steppers test `> 1` and wrap to Length - 0. The correct shape is the ordinary one: advance while below Length - 1, otherwise wrap to 0, and go back while above 0, otherwise wrap to Length - 1. I am fixing each method in place rather than folding them into one shared helper. They are public, and callers elsewhere, such as UI buttons, probably reference them by name. Consolidating would be a wider change than this needs.

For several methods, including StepSpell, AdvanceSpell and IncrementSpell, the else branch sits outside the part I am editing. I need to confirm it wraps to 0 and not to 1, or these methods will still skip the first spell after this fix. The nameLabel null checks stay as they are. An empty SpellPrefabs array is still a hazard, because Length - 1 becomes -1, but that is not made worse here.

Tests should pin down a few behaviours. Stepping forward from the last index lands on 0, and stepping back from 0 lands on Length - 1. A single step changes the index by exactly one. After drawing, the beam line has two positions, with the start at 0 and the hit point at 1. The texture scale's y stays 1, and the offset's y does not change between frames.